The "wgss:" namespace prefix is hardcoded in several classes, and so are other shared literals such as the document version "2"/2 and the "CompressedPenData" path segment. These should come from the shared resources class so they cannot drift apart. While here, the PDF metadata code casts the catalog to PdfDictionary twice for no reason, and that should be tidied.

The document constructor registers WGSS_NAMESPACE_URI with the literal "wgss:". The Page and Field constructors do the same. If one of them is ever edited and the others are not, the registered prefix would differ depending on which object gets built first, and serialised packets would no longer match. Resources already holds PACKET_TYPE and COMPRESSED_PEN_DATA, so the natural fix is a shared prefix entry there that every registration uses, rather than a private constant in each class. Other files need the same treatment: Field's default document_version, the version assignment in the stroke conversion, and the CompressedPenData[last()] paths. Those paths still spell out "wgss:" inside the child segments, so that part stays literal for now.

In the PDF save path, document.Internals.Catalog is cast to PdfDictionary when it is read. Later, when adding /Metadata, it is cast again instead of using the local catalog variable. The first cast is probably redundant if Catalog is already typed as a dictionary subclass, and this still needs a quick compile check. Reusing catalog keeps one reference. A test should confirm that a saved PDF still carries the /Metadata entry and that serialised XMP still uses the wgss prefix.